Two things go wrong late in the tower story. In the terminal, pressing Return a second time while a reply such as the package lookup is still printing gets treated as a new command and prints "command not recognised". On the eighth night, if he sees the player sitting in the open potty, clicking the potty door still acts as if the player shut themselves in: the sound turns to the muffled inside of a closed potty instead of the hunt's silence. While he hunts, the terminal should ignore that extra Return and the potty door should stay open, with the jumpscare still ending in the main menu.

Today ConsoleManager.Update submits on Return whenever currentCursor.isActiveAndEnabled, and it only skips an empty line. While a reply is being printed under the line just submitted, the cursor probably holds text and is readOnly, so a second Return goes through and the console prints commandNotRecognised. Gating on isActiveAndEnabled alone was meant for a hidden window. Adding !currentCursor.readOnly to the same condition covers the printing case without a separate flag. To pin this down, the update test can press Return twice right after typing 4346084, before the wait, and assert that the commandNotRecognised line is never printed. The rest of the sequence must still finish: power out, update done, generator off.

The potty case needs a new eighth-night test. It moves into the chase, opens the PottyDoor and moves to PottySeat. Then it waits in 0.25 steps, at most 120 times, until Tower.seq8JumpscareHaunting is true, and clicks the door. Afterwards the Ambience mixer value must read -80 and portaPotty.playerHiddenInside must stay false. The edge case is ordering: the click comes after he has seen the player, so the door has to refuse to shut. If the shut-door audio runs anyway, it overwrites the silence the hunt set. Which potty code decides this still needs a look.

The test also has to check the ending: after about 14 seconds the scene is Main Menu, so the refused door does not stall the jumpscare. The existing eighth-night test already ends with that same Main Menu check, and the new one should follow it.